The monitor's first sampling interval comes straight from the saved graph update setting. Only the adaptive base interval is kept within 50–5000 ms. A stored value outside that range therefore makes the first samples run far too fast or too slow. Both intervals should respect the same bounds.

In the MainViewModel constructor, _baseGraphIntervalMs is computed with Math.Clamp on loaded.GraphUpdateIntervalMs, limited to 50–5000. The very next statement builds the SystemMonitor from the unclamped loaded.GraphUpdateIntervalMs. A settings file holding 0, a negative number or something huge reaches the monitor untouched. Depending on how SystemMonitor treats its interval, that could mean a near-busy sampling loop or a graph that barely moves until adaptive sampling takes over. Adaptive sampling probably takes over from the clamped base later on.

The simplest fix is to pass the already-clamped _baseGraphIntervalMs to TimeSpan.FromMilliseconds, so there is one source of truth. I could clamp inside SystemMonitor instead, but the view model already owns the bounds. I could also rewrite the stored setting, but the constructor only saves settings in its earlier branch. I'll update the comment to say the bounds cover the first interval too. A test would load settings with an out-of-range GraphUpdateIntervalMs and check that the monitor's first interval lands at 50 or 5000 ms.